The schema-update code that drops and recreates the consultant and referer stored procedures reuses one StringBuilder, StrB, for every procedure. Because the builder is never emptied between procedures, each batch sent to the database also carries every earlier drop block. The drops for sp_RefererInsert, sp_TemplateIdGetByTypeid, sp_RefererSetupUpdate, sp_RefererSetupAcCodeSelect, sp_SalesmanGet, sp_SpecialityGet and sp_AmbulanceExport therefore re-run all the previous drops. Each batch should contain only the SQL for its own procedure. That keeps a failure in one drop from breaking the others and makes the batches easier to read.

Each region in this method appends an "if exists (select name from sys.procedures where name like '%...%')" drop block to the shared StrB and then probably runs it. Nothing resets the builder between regions, so by the sp_AmbulanceExport region the text holds every drop block that came before it, in order. This is the same problem already noted in comments elsewhere in the codebase, where the builder "still holds the first drop block, so the first drop runs again ahead of this one."

The fix is to empty StrB at the start of every region, right before the first Append for that procedure. I could also declare a fresh StringBuilder per region. Clearing the existing one is a smaller edit, leaves the variable name and structure alone, and matches how the same repair is being made in the sibling files (StrB, sb, strb, stringBuilder, Querymain and others). Wrapping the repeated drop text in a helper would be tidier. That is a larger refactor, though, and it would diverge from the many similar files, so I am not doing it here. The first region, which this method opens with, needs a look to confirm whether the builder is already empty when it starts. For each later region, adding the clear is the whole change.

The LIKE patterns stay as they are. Patterns such as '%sp_SalesmanGet%' can still match other procedures whose names contain that text. Once the batches are separated, any such failure is confined to its own region instead of spreading to later ones. The per-region catch blocks probably write errors to the console and carry on.

The same missing reset exists in many other modify-structure files, so they need the same treatment. A test should capture the SQL text passed to the executor for each region and assert that it contains exactly one drop block, naming only that region's procedure. For example, the sp_AmbulanceExport batch should not mention sp_RefererInsert.